The mode select screen still calls the framework through its old "Obtatix" names: the event bus, audio manager, config, Lua manager, input, coroutine, debug and WebGL utilities. The framework classes now carry the "Arbor" name, and other scripts such as Stat already use ArborConfig. With both names mixed in, the mode select controller and its related scripts no longer fit the rest of the codebase, and probably will not compile. They should use the current framework names throughout. Startup, mode selection, analytics, audio and Lua behaviour on this screen must stay exactly as before.

The mode select controller starts up by initializing Character. On the first launch it fires the game-start analytics event, sends the Google Ads conversion, shows the warning prompt and sets TitleManager.game_started_already. It then subscribes _SelectMode to EventModeSelection, requests the character select BGM, and plays the mode select vocal clip if the config has one. Every framework touchpoint here goes through a class named Obtatix-something: ObtatixWebGLUtilities, ObtatixEventBus, ObtatixAudioManager2, ObtatixConfig, ObtatixLuaManager, ObtatixInput, ObtatixCoroutine and ObtatixDebug.

The framework is being renamed to Arbor. Some code already uses the new name, for example Stat calling ArborConfig.IsInitialized and ArborConfig.ParseLargeDatabaseSTR. That means the old identifiers probably no longer resolve, or at least no longer match the rest of the project. What's needed is a rename on the consumer side, not a change in behaviour.

The code could suggest a shim: keep the Obtatix names as thin aliases or subclasses that forward to the Arbor classes, and leave the callers alone. I don't want that. It keeps two names alive for the same thing, and nothing forces the leftover callers to move. A straight rename of every call site is simpler to read, and the compiler flags any reference I miss. So in this file I replace each prefix one for one: ObtatixEventBus becomes ArborEventBus for Subscribe, Publish and Unsubscribe. ObtatixAudioManager2 becomes ArborAudioManager2 for RequestBGM and RequestVocal. ObtatixConfig becomes ArborConfig for DBClip, GetSprite and ParseLargeDatabaseSTR. ObtatixLuaManager becomes ArborLuaManager for ExecuteLuaScript, ObtatixInput becomes ArborInput, and ObtatixDebug becomes ArborDebug. ObtatixCoroutine.ObtatixStartCoroutineAlt becomes ArborCoroutine.ArborStartCoroutineAlt, so the method name changes too, not just the class.

Arguments and control flow stay exactly as they are. The "mode_select" database is still parsed with 100 and 500, and it is still only reparsed when _mode_data is null or empty. The BGM still fades over 1.5f. WaitForSecondsClickToSkip(1f) is untouched, and so are the null and empty guards in _SelectMode. In Stat, ParseLargeDatabaseSTR is called with the named arguments headers_to_scan and rows_to_scan rather than MAX_LINES and MAX_RANGE. Every call in this file passes those values positionally, so the parameter rename doesn't affect it. The odd "BOOOO" debug message stays as it is. This rename isn't the place to clean it up.

The rename has to cover every script that references the old names, not just this one. ModeSelectBarIcon, ModeSelectBottomScrollView and ModeSelectScrollView use the same classes. The bottom scroll view also uses ObtatixButtonAesthetics, which becomes ArborButtonAesthetics, and the bar icon uses ObtatixSceneManagerLuaProxy, which becomes ArborSceneManagerLuaProxy. Prefabs or scenes that reference components by type should survive a class rename as long as the script's GUID is kept. Still, I need to check whether the script files themselves are being renamed and their .meta files carried along. I also need to search the Lua scripts and config sheets for any string references to the old names.

For verification, the main check is that the project compiles with no Obtatix identifiers left. After that, a play test of the mode select scene should show the same behaviour as before. The game-start analytics and conversion should fire only once per session. BGM and vocal should play. Clicking a mode should publish EventModeSelection and run the mode's on_selected_lua. Clicking during the button animation should skip straight to selection. Leaving the scene should unsubscribe, so later events don't reach a destroyed controller.